When a map's axes are read from the ECU, the axis conversion tables are keyed by plain position, so the headers built from them don't match the map's grid. The read axes should sit on their grid points, and writing them back should stay consistent.

Right now the axis read fills xAxisConversion and yAxisConversion with keys 0 to length−1 and the raw word as the value. The headers are built from these tables on the change, in MapsData and through CreaIntestazioni. Those headers probably expect keys on the grid spacing given by xAxisMultiplier and yAxisMultiplier, so a table read from the ECU lands on the wrong points. I'll key each entry by the index times the axis multiplier. I could instead rescale wherever the headers are built, but that would treat tables from the ECU differently from tables that come from elsewhere. Fixing the table at the source keeps a single convention.

The write path must match. Parole currently looks up index i, so I'll pass it the multiplier as a step and look up i * passo. That way a read followed by a write round-trips. A missing key still falls back to 0 through TryGetValue, and a multiplier of 1 behaves as before.

The test should stop checking the raw dictionary entry. It should build the headers the way MapsData does and check two things on dataOriginalFromEcu: column 1 is named "512", and the row label in Rows[0][0] is 1.024.